The string-returning compressed-data methods in PelsaRa send back Base64 that does not match the bytes of the byte-returning methods, especially for large results such as ones holding photos. They should carry exactly the compressed content. Unhandled errors should also stop exposing server-side exception details to clients.

Both Base64 paths write the compressed data into a MemoryStream and then encode ms.GetBuffer(). GetBuffer hands back the whole internal array, including unused capacity after the stream's Length. Once the stream grows, the string carries trailing garbage bytes that the byte variants probably do not. ms.ToArray() copies only the first Length bytes, whatever the position. The three-argument ToBase64String overload over GetBuffer would avoid the copy but takes no formatting option, though a four-argument overload takes one, so the InsertLineBreaks path could use it too. The ms.Seek call then has no effect, and I can leave it.

On the same class I set IncludeExceptionDetailInFaults to false, matching the file-transfer service, so other errors reach the client as a plain FaultException. Tests should check that a large photo-bearing result decodes to the same bytes as SelectDataCompressionByte and its WithTableTrace counterpart. They should also check that a bad procedure name no longer returns the server's error text.